The empire AI still runs a separate encounter layer alongside its military, war and navy layers. That layer is no longer wanted, and empires should stop running it. The class summary should list only the layers the empire actually runs, so it matches the registration.

AIEntity_Empire builds its layer stack with a series of base.AddLayer calls, and AILayer_Encounter sits between AILayer_War and AILayer_Diplomacy. The summary comment lists "encounters and navy" among the empire's concerns. To retire encounter handling for the empire, I drop that one registration and reword the summary to "military and navy". The remaining layers keep their relative order.

Since no other file changes, I need to check the wider project. Other layers, the empire context, or registry settings may reference or look up AILayer_Encounter, for example through a GetLayer-style call, and those could return null or fail once it is gone. I also need to decide whether the class itself is deleted elsewhere or just left unregistered. A test should build the empire entity and confirm that no encounter layer is present, that construction doesn't throw, and that the listed layers are registered in the expected order.